XAML resource dictionary sources written as standard pack URIs, such as "pack://application:,,,/Assembly;component/Themes/Generic.xaml" or the siteoforigin form, do not have their pack prefix recognised. The whole string is parsed instead, so assembly and resource file names can come out wrong. Separately, merged dictionary resolution can crash when the entity resolver returns nothing. Standard pack URIs should parse correctly, and unresolved dictionaries should be skipped quietly.

The source-path parser decides where to start looking for ";component" by checking whether sourcePath begins with "pack.//application:,,," or "pack.//siteoforigin:,,,". Real WPF pack URIs use "pack://", so neither check ever matches. packStartIndex stays zero and the search runs over the whole string, prefix included. I'll switch both literals to the "pack://" forms and keep the Length-based offset. The existing comment already says the match is case-sensitive on the original string while the search itself runs on sourcePathInLowerCase. I'm keeping that behaviour, so a mixed-case "Pack://" still falls back to parsing the whole string. I'll reword the comment so it no longer describes the dotted form.

In TryToResolve, _Resolver.ResolveXamlEntity(dictionary) can probably return null for a dictionary it can't resolve. The next call, GetInitializerValue("Source"), would then throw. Returning false there, with resourceContainers left null, matches the method's try-pattern contract and lets callers treat the dictionary as unresolved. Tests should check that an application pack URI and a siteoforigin pack URI each yield the expected assembly and resource file. They should also check that a non-pack relative path still parses from index zero, and that TryToResolve returns false rather than throwing when the resolver yields null.